The backing field that holds the maximum punching shear resistance V_Rd,max in the ETA-A calculation is still called by its older name, m_VRd_max_SOLRITO. That name does not match the naming now used for this value in the shared ETA calculation code, so the ETA-A subclass is out of step with it and probably no longer builds against it. The ETA-A calculation should use the current field name while producing exactly the same V_Rd,max and v_Rd,max per unit length for flat slabs, single foundations and bottom plates as it does today.

Calculation_VRd_max in ETAACalculation branches on the slab type. In the first case shown, m_VRdMaxPreFactor becomes 1.4 when m_DIN4149 is set, and V_Rd,max is the pre-factor times m_VRdc_VRdMax_m times m_ucrit. For SingleFoundation and BottomPlate the pre-factor is 1.5, and the result is built from the larger of the scaled vRdc1_m2 term and vmin_m2, times m_ucrit and m_d. A single foundation then either divides by (1 - m_Acrit / (m_lx * m_ly)) when m_IsSigma0Auto is true, or adds m_Acrit * m_SIGMA_0 * m_BETAfak. A bottom plate adds the same soil term, scaled by m_SIGMA_0_RedFactor when m_IsSoilPressureIterative is false and unscaled otherwise. After the Select, m_vRd_max_m is V_Rd,max divided by m_ucrit.

All five of these assignments, and the final division, go through m_VRd_max_SOLRITO. The base class ETACalculation, split over several partial files, is being tidied: attributes change, interface mappings move, and member access switches from the With-block form to the m_ fields directly. As part of that, the field for V_Rd,max probably now goes by m_VRd_max_HDB, and the subclass has to follow or it refers to a name that no longer exists.

I will rename every use in this method to m_VRd_max_HDB and leave the formulas alone. I could keep the old field and copy its value into the new one at the end, or add a property alias under the old name. But two fields that mean the same thing can drift apart the first time someone sets one and reads the other. An alias would also keep the outdated name alive. A straight rename keeps a single source of truth.

Nothing numerical should move. The pre-factors, the Max with vmin_m2, the sigma-0 branches, m_SIGMA_0_RedFactor and m_BETAfak all stay exactly as they are. The comment before the last line still holds: m_vRd_max_m needs a nonzero m_ucrit, and I am not adding a guard, because that would be a separate change. The same goes for the single-foundation denominator, which only makes sense while m_Acrit is smaller than m_lx * m_ly. The rename neither fixes nor worsens that, so I leave it as it is. The doc comment after the method says a helper reads m_VRdMaxPreFactor and must run after Calculation_VRd_max. That ordering is untouched.

Beyond this file, I still need to confirm several things. The declaration in ETACalculation has to carry the new name. Any property or interface member that returns V_Rd,max must read the renamed field. Other subclasses, report generators or result mappers that touch m_VRd_max_SOLRITO by name need updating too. Since the Serializable attribute is coming off ETACalculation in this same effort, I also want to check whether anything persists or restores results by field name. If it does, the rename could break loading of stored data, and that needs a look.

A test should fix V_Rd,max and v_Rd,max per unit length to the values the current code gives for each path: the first case with and without m_DIN4149, a single foundation with m_IsSigma0Auto both true and false, and a bottom plate with iterative soil pressure both on and off. It should also check that the public result exposing V_Rd,max equals m_vRd_max_m times m_ucrit. That confirms the renamed field is the one actually reported.